Changing the swordknife's dominant-hand setting swaps the player's weapon hands even when a different weapon is equipped. The swap should only follow that setting when no weapon is selected. Otherwise, adjusting one weapon's option silently flips the hands for the weapon actually being held.

Keys are matched with Contains, so "dominant_hand_swordknife" also lands in the dominant_hand branch. Inside it, the first case handles the key that belongs to the currently selected weapon `w` and may re-equip it through ReequipWeaponDelayed. The fallback else-if then checks only whether the key contains "dominant_hand_swordknife" and calls SetWeaponHands. That means when some other weapon is selected and the player changes the swordknife's setting, the hands still swap for the equipped weapon. The comment says swaps should happen only for the selected weapon's key, and this fallback contradicts it.

I'll gate the fallback on `w == null`. The swordknife key then applies only when nothing is selected, presumably because the swordknife is the default hands state then, though that still needs a look. The selected-weapon path stays as it is, and I'll widen the comment to describe the no-weapon case. A test should check three things. With another weapon selected, the swordknife key leaves the hands alone. With nothing selected, it swaps them according to value == "left". With the swordknife itself selected, it goes through the first branch.